GameController is hard to read. It has a misspelled field, couritineOnce. Its locals are named x, y, z, ad, others and gobonuses, and the same letter means a float in one method and a GameObject in another. Several methods also copy a value into a temporary only to use it once on the next line. I want the file cleaned up so that names say what they hold and throwaway temporaries are gone, without changing any runtime behaviour. This is a readability pass to make later work on the controller less error-prone. The same kind of tidy-up applies to a few sibling scripts.

GameController does a lot of small things through one-letter locals. In Start and Update, a float x or z holds a Mathf.Lerp result that is then assigned to Camera.main.orthographicSize. In RestartGame, GameObjects x, y and z hold the objects tagged Road, GrassLeft and GrassRight. The menu-return method reuses x, y, z and ad for objects it only finds in order to Destroy them. Share copies score into x, AddCoins copies a PlayerPrefs value into x, RequestInterstitial and LoadAd name an id string and an AdRequest x, and MusicPlay picks a song prefab into x. The field couritineOnce is misspelled, and the gameover loop over playerParts uses y as its index.

No behaviour is wrong here; the problem is legibility. Because x means different things in different methods, a reader has to check each declaration. The misspelling also makes the field hard to search for. The fix is to rename and inline, not to restructure.

Where a temporary is used only once and its name adds nothing, I inline it. That covers the three orthographicSize lerps, the four Destroy calls on Find/FindWithTag results, score in Share, and the coins read in AddCoins. In AddCoins the new value is still PlayerPrefs.GetInt("coins") + score, and the coinsText line still reads the prefs again afterwards, so the result is the same. Where the name does help, I keep the local and name it properly: road, grassLeft and grassRight in RestartGame, because each is null-checked and then used again. Other names follow the same rule: gameoverBonus, otherObject, song, id and request, with i as the loop index. I rename couritineOnce to coroutineOnce at both its uses, the check in Update and the assignment inside Flash. Since it is private, nothing outside this class can refer to it, so those two sites are all there is. new Vector3(0f, 0f, 0f) in MusicPlay becomes Vector3.zero, which has the same value.

I considered going further, for example collapsing RestartGame's three nearly identical blocks into a helper, or caching Camera.main. I decided against it. This pass should stay mechanical so that anyone reviewing it can confirm nothing changed. Deeper refactors can follow separately.

The edge cases come down to evaluation order and null handling. Destroy on a null result from Find behaves the same whether the result is held in a local or passed straight in, so the menu path is unchanged. The order of the four Destroy calls is kept, as is their position before Application.LoadLevel. The three lerps compute the same expressions with the same arguments. The related scripts get the same kind of tidy-up. In BackToMenuScript, the ControllSettings lookup is inlined. In DriftBonus, the prefab gets a clearer name and the redundant "as GameObject" cast is dropped. In MoveToResolution, Vector3.zero replaces new Vector3(0f, 0f, 0f). In AddEpicPacketText and AddScalerScript, unused locals that held AddComponent results go away. In PlayerController, FixAcceleration returns its product directly.

No test should see any difference. The things worth checking are these: on starting a level, the camera zoom still comes out the same. On game over, the screen still flashes only once, which depends on coroutineOnce being set inside Flash. Returning to the menu still destroys the settings, road and grass objects. Coins still accumulate score, and the share URL still carries the current score.